The sound manager's methods are empty, so sounds are effectively dead. Playing an audio source or a one-shot through it makes no sound. The effects volume setting is ignored. The shared clip data is never set up or reset to sensible defaults. Voice lines never become playable again after their cooldown. "Killing" a bunny never removes it. We want these routines to work so effects play at the player's chosen volume, voice lines are throttled, and bunnies clean up after their sound.

Every method in SoundManager has an empty body right now. AudioClipData.Reset leaves the fields alone, Awake never creates the static data, SetSFXVolume discards its argument, and Update does nothing. KillBunny has only whitespace, and the two AudioSource wrappers never call Play. I plan to have Reset restore the defaults: unit volume and pitch, centred pan, priority 128, the rolloff min and max distances, a 22000 cutoff, no bypass, and null master and pool override. Awake will create the data and reset it. For volume I'll keep one private static value that holds the clamped percentage times MAX_SFX_VOLUME, starting at full. The wrappers apply it to every sound, either by setting src.volume before Play or by passing it as the one-shot volume scale. This keeps each call site free of volume handling.

Update will advance voiceTimer only while canPlayVoice is false. Once the timer reaches minVoiceTimeBetweenBails, it resets to zero and reopens the gate. The comparison is >=, so hitting the limit exactly counts. KillBunny will destroy the object after clip.length, so the sound finishes first. A null clip would throw there, so callers probably need a look. Tests should check that SetSFXVolume clamps values above 1 and below 0, that the voice gate reopens after the configured time, and that data is non-null with defaults after Awake.